Our numeric tolerance helpers sit behind opaque names like oUF.KU1.o2c1, g2cG and d2cx. At every call site a reader has to guess what the check does. I want these calls to read as what they mean (NaN test, near-zero test, clamp) across the codebase, with behaviour left exactly as it is.

In this file, the stretch guard calls oUF.KU1.o2c1 and oUF.KU1.g2cG with a 0.00001 tolerance, and the stop-insertion handler clamps the click fraction with oUF.KU1.d2cx between 0.0 and 1.0. The surrounding comments and the other call sites across the project show what these do: o2c1 is a NaN check, g2cG a near-zero check, c2cO a near-one check, h2c7 a closeness check, and d2cx a clamp. I point each call at the matching member of MathUtilities.MathExtensions, so IsNaN, IsZero and Clamp here.

I keep every argument and tolerance unchanged, because this should not change behaviour at all. In this namespace I write the calls fully qualified with global::, as the LrK2 file does. That avoids a possible name clash inside namespace Pbk without adding a using. Files that imported oUF switch their using directive instead. Existing gradient-editor tests are probably enough. At minimum, a stretch of NaN and one within 1e-5 of zero should still fall back to 1.0, and a click in the margin should still add a stop at 0 or 1.